The robot control panel's buttons and checkboxes only refresh when the panel first loads. They go stale when the navigation status or the active sensor changes while the panel is open. Also, when no sensor is present, the freeze-map checkbox stays enabled while the other map-related checkboxes are disabled. The controls should always reflect current state, and the panel should stop listening once it is unloaded.

Right now OnLoaded calls UpdateButtons once, and nothing calls it again when NavigationMaster.Instance.StatusChanged or SensorMaster.Instance.SensorChanged fire. So enabled states drift from reality. In the branch that disables showParticleCheckbox, showMapCheckbox, showFeaturesCheckbox and showSensorRaysCheckbox, freezeMapCheckbox is left out, so it stays usable when it shouldn't be. I'll add it to that list.

For the subscriptions, I could wire them in the constructor, as is already done for some SensorMaster handlers. But those singletons outlive the control, and a constructor subscription would keep the control alive and keep updating a detached UI. Instead I subscribe in OnLoaded and unsubscribe in a new OnUnloaded handler hooked in the constructor. WPF can raise Loaded more than once, for example when a control is re-parented or a tab is switched. To avoid stacking handlers, I do a -= before each +=. This assumes both events have a signature UpdateButtons can bind to, which still needs checking. The handlers may also fire off the UI thread, so whether UpdateButtons needs dispatching deserves a look. A test should load the control, raise each event, and check the button states change. It should load twice and check UpdateButtons runs once per event, check nothing fires after unload, and check freezeMapCheckbox is disabled when there is no sensor.